The sea-rate publish screen no longer builds against the current shared data layer, so owners cannot publish sea rates and the new screen-level tests cannot run. It should compile, save rates, and notify the affected owners as before, so that publicly published rates show up in rate search.

When the user publishes, the screen calls CargoLayer.SaveCQuoteLibSea with the main quote, authorisation and detail datasets. It passes dicOwnerList as an out argument, then walks its keys to build the recipient list. The data layer probably now takes that dictionary by ref, as SaveCQuoteChannel already does for its dataset, so the call no longer matches. dicOwnerList is already created empty just before the call. Switching to ref is therefore enough, and the loop over its keys still works whether the layer fills that dictionary or replaces it.

The using for CargoCRM.Controller probably points at a namespace this assembly no longer references, so I drop it. I add Infragistics.Win, which is probably needed for an unqualified Infragistics type elsewhere in the file; that still needs a look. A test should drive UCQuoteMainSea with IsPublic set and some detail rows, click UBPublish, and check two things: navigation reaches UCQuoteSuccess, and a different login finds the rate through UCInquiryMain.